The ordered-map test checks cloning but never checks merging another map into it, membership queries or clearing. I want those covered, including key order and overwritten values. The shared test factory should also initialize reliably when tests run in parallel.

Right now the test clones the map and adds "fig" with 20 to the clone. It then asserts that the original still returns 2 for "fig" and that the clone's values are 30, 20 and 4. Nothing covers AddAll. I want to merge the clone back in once, then add "plum" to the clone and merge again. After that the keys should read pear, fig, kiwi, plum, and the values 30, 20, 4, 5. This pins down three things: keys that already exist keep their position but take the incoming value, a repeated merge does not duplicate entries, and new keys are appended at the end. I'll also check ContainsKey and ContainsValue against merged entries. Then Clear should leave KeyList empty and Size at 0.

The shared helper calls SpcfFactoryImpl.Initialize on every access to Factory. Tests run in parallel and Initialize is not atomic, so two first calls could probably race. Since more tests lean on the factory, I'll wrap that call in a static lock and note the reason in the summary comment.